Prayer times come out wrong on devices whose time zone has a fractional UTC offset, such as India at +5:30. The half hour is dropped, so every time is shifted by that amount. The calculation should use the device's full offset, so these users get correct times.

Right now getDatePrayerTimes takes the time zone as an int and passes it down to ComputeDayTimes, which moves times from local solar time into that zone. The caller that builds the monthly list gets the offset from GetUtcOffset(dt).Hours. That property is only the whole-hour part of the TimeSpan, so an offset of 5:30 reaches the calculator as 5. I could round or add the minutes separately at the call site, but the simplest honest fix is to carry the offset as a double end to end. So both method signatures take double, and the caller passes TotalHours. Existing integer callers keep compiling through the implicit widening.

A test should put the process in a half-hour zone such as Asia/Kolkata and rebuild the monthly times. It should then check that noon agrees within a couple of minutes with a reference computed at 5.5. The runtime caches the current zone, so the test has to clear that cache, and it must restore TZ afterwards.